When the COMMON currency pair's price panel options have no execution range list at all, the null value causes a crash where defaults should apply. A null list should get the default COMMON execution ranges, just as an empty list does, so loading continues.

In BrameVan.Common.RefData the guard checks whether pricePanelOptions.FXIExecutionRangeList is null or has a Count of zero. Either case leads into a loop that clones each default range from defaultOptions.FXIOptionsObj.CommonFXICcyPairOptions.PricePanelOptionsObj.FXIExecutionRangeList and calls Add on the current list. An existing comment even admits the gap: for a null list the check passes, but Add has no list to add to. So a missing range list throws instead of getting defaults.

The smallest fix is to create a new List<FXIExecutionRangeOptions> inside the guard, before the loop, only when the list is null. I could split the null and empty cases into separate branches, or replace the list with a cloned copy of the defaults. Both would duplicate or reshape the logic for no gain. An empty list keeps its current path, and the log message about missing COMMON execution ranges still fires for both cases. I'll update the stale comment to match.

A test should load options with the list set to null and assert that no exception occurs. It should also check that the list then holds clones of the default COMMON ranges, meaning the same count but different instances from the defaults. The empty-list case should still behave as before.